Two joysticks of the same model are treated as one: a binding made on one stick fires on its twin, because the two share a name. POV bindings have a similar problem, since the same direction on two different hats counts as the same binding. Separately, initialising the tablet router a second time makes every tablet event fire twice. I want each binding tied to exactly one control on exactly one physical stick, and re-initialising the router to leave each tablet event routed once. The tests should cover all of this so it does not come back.

Today the test fixture attaches a single fake stick named "Test stick", so nothing exercises two devices that share a name. The equality of JoyBtnPov compares `Stick.Information.InstanceName`. For POV entries it compares only `PovState`, never the hat index, and `GetHashCode` hashes the name too. I am switching identity to the instance GUID and comparing the index along with the state, so the tests need a second device with the same name and a different GUID. I will have the fixture constructor attach `TwinGuid` as a second "Test stick". Then I will add a fact asserting that the same button on the two sticks is not equal, and that hat 0 and hat 1 at 9000 are not equal either. Attaching the twin in the fixture means every test in the collection sees two sticks. That probably only matters where something looks a device up by name, and it still needs a look.

For the router, `VrkTabletRouter.Init` adds its handlers to the static `VrkTabletManager` events on every call, so a second Init stacks a second copy of each. I could guard with an "already initialised" flag. Unsubscribing each handler before subscribing it is simpler, though, and it stays correct if Init is legitimately called again with a different kneeboard count. Removing a handler that is not attached does nothing.

The test calls `Init(1)` and then `Init(2)`, reads the `StylusButtonDown` backing field through reflection, and asserts that its invocation list has a single entry. Because the events are static and shared across the collection, the test must clear them in a finally block. The existing `InitRouter` helper already clears them inline, so I am pulling that loop out into its own internal `DetachTabletManagerEvents` method that both places can call. The related key-combo hash fix gets its own dictionary test in another test file.